The selection wheel's option array has a hard-coded size of 3, which silently drifts out of step whenever interactive mutator types are added or removed. The wheel should size itself from the set of interactive mutator types so that every power-up gets a slot. While in here, clean up the misspelled parameter and the redundant boolean expression in the option-update code.

Right now `selectionWheelOptions` is allocated with a literal 3. The wheel indexes into it by power-up index, and those indices probably correspond to `Mutator.InteractiveTypes` values. If that enum grows, `UpdateOption` would index past the end. Its null guard checks the element, not the bounds, so it would not catch that. Deriving the length from `(int)Mutator.InteractiveTypes.Count` ties the array to the enum. This assumes `Count` is the last member and that the real types occupy 0..Count-1 contiguously, which I should confirm in the enum. I prefer this over bumping the literal, which just moves the drift problem.

In `UpdateOption` I am renaming `optionInex` to `optionIndex` and replacing `selectable ? true : false` with `selectable`. Neither changes behaviour. The icon tint stays white/black. Related cleanup is happening in `FlingMutator`, such as the `SetFlingVariables` rename and its `InteractiveType` getter now returning a field. Callers of those names elsewhere still need checking. A test should assert that the option array length equals the enum count and that updating the last index doesn't throw.